In LeaderboardSummary, the social section holds the friend leaderboard result in a local named `levelbHandle`. The name is unclear and does not say what it holds. I want it renamed so readers can tell at once that it is the friend leaderboard, with no change in behaviour.

Today the method asks `TurboNet.instance.leaderboardManager.FetchFriendLeaderboard(this.board.id)` for the friend leaderboard and stores the result in `levelbHandle`. It passes `levelbHandle.Get()` to `DisplaySocialRankAndLeader`, sets its `onUpdate` to that same method, and keeps it in `this.leaderboardUpdater`. The name hints at a "level board handle", which is unclear and hides that this is the friends view. I will rename it `friendLeaderboard` to match the fetch call it comes from. Similar cleanups of unclear locals (`bleh`, `itrv`, `w`, `idk`) are going in across other files at the same time.

The local exists only in this block, so a rename within the method is enough. Nothing outside it reads the name, and the field `leaderboardUpdater` stays as it is. No test is needed for behaviour. The only check is that it compiles and that the social rank still shows and refreshes on update.